SpotCalculator has picked up small readability and logging problems. A private helper's name says it returns an SI id, but it actually returns a full calculation result. Two debug log templates name a placeholder "SpotInstanceIs", a typo, so structured logs carry a different property name than the neighbouring lines that use "SpotInstanceId". One error message is written as an interpolated string with nothing in it to interpolate. There are also minor naming and style inconsistencies. The goal is consistent structured-log property names and honest names throughout, with no change to runtime behaviour.

Right now the spot selection path asks GetLastCalculatedSiIdForScreenSplit for the previously planned spot. That method returns a SpotInstanceCalculationResult, not an id. Anyone reading the call site would expect an int and could misuse the value. Renaming it to GetLastCalculatedSiForScreenSplit makes the name match the return type. The method is private, so the only call site I need to update is the one that assigns previouslyPlannedSpot. I'll still search the class to confirm nothing else calls it.

The logging is where the real observable problem is. The debug messages in the target-playback logging block use the template placeholder {SpotInstanceIs}. The information line right after them uses {SpotInstanceId} with the same value, siAtHand.SI?.SpotInstanceID. With structured logging, the placeholder name becomes the property name. That means queries filtering on SpotInstanceId miss those debug entries. Fixing the two placeholders aligns all three lines. Separately, the screen-category filter's catch block logs a constant message through a $-prefixed string. It causes no harm today, but it invites someone to interpolate later and defeat message templating, so a plain literal is better.

The rest is tidying. The serviceProvider field uses the fully qualified System.IServiceProvider. I'll shorten it to IServiceProvider, but first I need to check that the file's usings include System and that no other IServiceProvider type is brought in that would make the short name ambiguous or resolve to a different type. The catch variable named "rest" becomes "e", matching the other handlers in the file. In the next-spot method, the temporary nextFillUpSpot is misleading, because it may hold an ad-serving spot. Returning nextAdServingSpot ?? GetNextFillUpSpot(...) directly keeps the same short-circuit: the fill-up lookup still runs only when the ad-serving result is null.

On edge cases, the logging block already guards SI with ?. in the information and warning lines, but the debug lines dereference siAtHand.SI directly. I'm leaving that as it is. Any exception there is still caught by the surrounding try, and the only thing that changes is the catch variable's name. The null-coalescing return keeps the same evaluation order. The rename touches a private member only, so the public surface of ISpotCalculator is unchanged.

This is meant to be behaviour-neutral, so the existing tests should pass unchanged. If there is a test harness that captures log state, a useful test would call the target-playback update path with debug logging enabled and assert that every entry carries a SpotInstanceId property and none carries SpotInstanceIs. It is also worth a test that, when the ad-serving lookup returns a spot, the fill-up path is never consulted, and when it returns null the fill-up result comes back.